The level now uses a world scale four times larger than before. The terrain spacing grows from 5 to 20 units per tile, and unit speeds, projectile sizes, health bars and the camera are all scaled to match. The ambient flying creatures circling the map center were not updated. They now hug the ground in a tiny cluster and bob almost invisibly. They should sit at the new scale so the scene looks consistent.

The constructor takes the first and last tile positions from Grid and sets center to their midpoint. It derives a size from their distance, with a floor of 100. Each creature gets a radius between 0.1 and 0.3 of that size, a height of 10 to 16, and an alternating-direction speed. In the draw loop, each position adds a vertical wobble of Sin(angle*5) times 0.5. The tile spacing and the other gameplay quantities are moving to four times the old scale, so everything in this file that is an absolute world distance has to be multiplied by four. Otherwise the flyers sit close to the terrain and their wobble is lost. The size floor goes from 100 to 400, the height becomes 40 plus up to 24, and the wobble amplitude becomes 2.

The radius is already proportional to the grid distance, so it scales on its own. Its fractions stay as they are. Angular speed is in radians per tick, so it needs no change either; the linear speed rises naturally with the larger radius. The bank angle of 0.3 and the heading math are rotations, not distances, so they also stay.

I could read the tile spacing and scale from it, but the rest of the codebase hard-codes the factor, so I match that. A quick visual check is enough here. The flyers should circle clearly above terrain peaks, and on a small or degenerate grid the 400 floor should keep them from collapsing onto the center.